The Manage Properties button handler is hard to read. It tests that the first explorer node is an ExplorerNode with a Record through a long chained condition, then fetches and casts that same node again inside the block. I want it simplified, with no change in behaviour.

Right now On_btnManageProperties_Click checks that Nodes is non-null and non-empty. It then checks that Nodes[0] is an ExplorerNode and casts it to read Record. Inside the block it casts Nodes[0] with "as" a second time to get the item. So one node is type-tested and cast more than once, and the condition is long enough that it is hard to see what is being guarded.

I'll do the "as" cast once, up front. The null and count checks go into a conditional expression, so an empty or missing collection gives null instead of indexing. The if then only needs to check that item and item.Record are not null. A node of some other type still falls through, because the cast gives null. The code inside the block stays the same. A test should cover three cases: an empty tree, a first node that is not an ExplorerNode, and an ExplorerNode with a null Record. None of them should reach the workspace code.